The generated serializer code for the blame_messages types is full of redundant casts. Examples are (IExtensible)instance passed to AppendExtensionData, ((object)instance).GetType() in the exact-type checks, and (object) casts around NoteObject and ThrowEnumException arguments. They add noise and make the serializers harder to read and review. The code should be cleaned up so these calls read plainly while behaving exactly as before.

Today each Write method first checks the exact runtime type. It calls ((object)instance).GetType(), compares the result against typeof the message type, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. After writing the known fields, such as wallet for ExtendSoulPageReq, it calls ProtoWriter.AppendExtensionData((IExtensible)instance, dest). The Read paths pass (IExtensible)instance to source.AppendExtensionData. All of these casts are redundant. GetType is non-virtual on object, so calling it directly on the typed reference resolves to the same method and throws NullReferenceException on null just as before. The message types are probably declared as implementing IExtensible, so the implicit reference conversion already applies. That needs confirming for every message whose cast I drop, because if one does not implement it the explicit cast was doing real work and removing it would fail to compile.

I drop only the casts. I keep the exact-type comparison and the order of writes unchanged. The DeleteCharacterRepl check still wraps its operands in (object) for the reference comparison, and I leave that alone apart from the inner cast. In one other file, errorCode is passed to ThrowEnumException without the (object) cast. That is an implicit boxing conversion when the parameter is object, so it boxes the same way. I still need to check the parameter type. Tests should pin down that a round trip still preserves unknown fields, that a subclass instance still throws, and that a null instance still throws before anything is written.